The balloon script relies on Camera.mainCamera, which the Unity version we are moving to no longer accepts, so the color-by-height logic stops compiling. The visibility callback is also misspelled, so Unity never calls it. Both should work again on the current Unity.

Right now, while a balloon has not been hit, its position is projected to screen space through Camera.mainCamera. If the y value is above two thirds of the screen height, the balloon gets ballonMaterials[0] and color 1 (green). If it is only above one third, it gets ballonMaterials[1] and color 2 (yellow). The bottom third keeps whatever material the balloon already has. Camera.mainCamera is the old accessor, and Camera.main is its replacement. I'm swapping both calls and leaving the thresholds and branches exactly as they are.

The empty hook is named OnBecameVisble. Unity finds message methods by exact name, so this one is never invoked. I'm renaming it to OnBecameVisible. It is still empty, so nothing changes in behaviour for now, but a later body will actually run. Other scripts probably use the same obsolete camera accessor and still need a look. A test should check that a balloon's color changes across the two thresholds and that the balloon is still destroyed when it leaves the view.